When a store uploads a return sale that points back, by sale number, at the earlier sale line that sold a serialized item, the item is not restored in the inventory system. It should become unsold again and go back to the store that owned it before it was sold. Without this, returned stock is wrong: the item can't be found among unsold items or resold, and the store's inventory doesn't match what is on the shelf.

Today an uploaded sale whose lines carry a saperaInstanceId gets that instance marked sold in the inventory gateway. A return line carries isReturn and a returnOf reference made of the original SaleNumber and a SaperaSaleItemId. In the case that matters here SaperaSaleItemId is null, so the return only names the earlier sale number. The return line carries no saperaInstanceId of its own. The outbox processing probably handles returns only when the sale item id is known, or it ignores them. Either way the instance stays sold. The fix is to resolve the instance from the original sale: find the sale with the given number for the same store, take the line with the same product that had a saperaInstanceId, and undo its sale in the gateway. Making the register send the instance id on the return line is the other option, but the return already points at the original line and the server already stored it, so I resolve it there.

Edge cases: the original sale may not have arrived yet, the product may not match, or the same sale may hold several units. These should fail softly or be retried, not mark the wrong item unsold. The test uploads sale 45 selling instance 1 and then return 46 that references 45 with a null sale item id. It then queries getProductInstancePage with isSoldStates 2 (NotSold) and asserts that instance 1 appears with currentOwner ownerActorId 1, which is Main.